When a startup parameter is edited in the remote device SDO configuration table, the model's change notification names the wrong row. Its row index is the number of the edited column, not the parameter's position. Listeners may then refresh or track the wrong row. The notification should identify the edited parameter and its real row index.

Today, when a cell in an SDONode is edited and the value really changes, SetValue builds a TreeTableModelEventArgs from the node, the column number nC and the node again, and raises it on the model. That second argument is probably the child-index slot, so ChildIndex ends up equal to the edited column. That is only right by chance, for example when editing column 0 of the first row. Any other edit reports a bogus position. I don't want to keep assembling the args at this call site. I will call a RaiseChanged overload that takes just the node and works out its index in the parent itself. I still need to confirm that overload exists on the model, or add it, and check that other callers don't build the args the same broken way.

The test has to separate the row from the column, or it proves nothing. So it adds two nodes to a RemoteDeviceSDOConfigModel and edits the second one at its last column, the comment, using ColumnCount - 1. The column is then well above 1 while the row is 1. The test checks that the comment lands in ItemData.sComment, that the event's Child is that same node, and that ChildIndex is 1.